GotoPositionWithoutPAxisMovement ignores its spread and home arguments. Callers who pass true for either still get a move as if both were false. The method should pass the caller's choices on, so that spread and home behave as they do for the other position moves.

GotoPositionWithoutPAxisMovement forwards to GotoPosition with moveP set to false. It writes "spread = false, home = false" in the argument list. In C# those are assignments to the local parameters, not named arguments. Each expression evaluates to false, overwrites the parameter and passes false along. So whatever the caller supplies for spread or home is thrown away. The defaults of false hide this for callers who omit them, but anyone passing true gets the wrong behaviour without any warning. The fix is to pass spread and home through as plain positional arguments, with the final false for moveP left as it is.

I'm choosing positional arguments over named-argument syntax to match the rest of the call, assuming the parameter order in GotoPosition lines up. That order still needs a check. A test should call the method with spread or home set to true and confirm GotoPosition receives true, with the P axis still not moved.